When a user opens a new page in the app's tag-reading screens, tags already seen on an earlier page never show up again. Each page should list every tag it reads, even ones an earlier page has already seen. Otherwise a new inventory session comes up incomplete.

Today tagListDict is a static Dictionary<string, int>. TagReadEvent takes the tagreadlock and checks ContainsKey against it to skip repeats. Because the dictionary is static, every view model instance shares it. A tag counted by one page is therefore treated as already seen by any later page, and the new page never lists it. The lock only stops overlapping callbacks from interleaving. It has nothing to do with sharing state across instances.

I plan to make tagListDict an instance field, so each page starts with an empty dictionary and the filter stays per page. I'll also rewrite the comment that currently describes the cross-instance filtering. Clearing the static dictionary on page creation would also work, but it is fragile if two instances are ever alive at once.

I still need to check whether tagreadlock is static. If it is, the per-instance dictionary is still guarded, just more coarsely than needed. I also need to confirm that nothing static elsewhere touches tagListDict, since an instance field would break that code.

A test should create two instances, feed the same tag to both, and check that each lists it. It should also check that repeats within a single instance are still counted rather than listed twice.